In this data class, Insert and Update send Dep, Pressor and Content to the database exactly as they are held, whether or not the caller ever assigned them. Title, Source and Time already become NULL when they were never set. The three string fields should work the same way: if the caller never assigned Dep, Pressor or Content, Insert should store NULL, and Update should overwrite the stored value with NULL. This keeps "never set" separate from "set to some value" in the database, and makes these fields match the rest of the class and the sibling classes.

Right now Insert adds @Catalogid, @Title, @Source and @Time as the value when the matching is…Set flag is true, and as Convert.DBNull otherwise. @Dep and @Pressor are added straight from the properties with no flag check, and so is @Content, which is built as a SqlParameter typed as Text. The comment in Insert says an unassigned string goes through as a null parameter value. Update has the same pattern. Its comment says only Title, Source and Time become NULL when unassigned. So whether Dep, Pressor or Content reach the database as NULL depends on the backing field's default and on how a C# null parameter value is handled. It does not depend on whether the caller set the field, and that is inconsistent with the other nullable columns.

The fix is to use the same `isXSet ? X : Convert.DBNull` ternary that the class already uses for Title, Source and Time, applied to Dep, Pressor and Content in both Insert and Update. For Content, I keep the explicit SqlDbType.Text parameter and only change how its Value is chosen, so the column type is still given explicitly. I assume isDepSet, isPressorSet and isContentSet already exist and are set by the property setters, since the same ternary is wanted for them. That still needs checking before I rely on it. IsHot is left unchanged: it has no flag check, so an unassigned IsHot is still stored as 0. The comments in Insert and Update need rewording to match the new behaviour.

The Update semantics deserve care. An Update on an object where Dep, Pressor or Content was never set now clears those columns to NULL. Callers that load an object, change one field and call Update probably already live with this for Title and Source, but anything that builds a fresh object just to update a single field will now wipe these three columns as well. Catalogid is still not part of Update.

The same Content change is needed in the sibling classes that use this pattern. In those classes, Content in Insert and Update also moves to the flag check, and their comments change to list Content among the fields that become NULL when unassigned.

A test should check three cases. First, an Insert with Dep, Pressor and Content unassigned stores NULL in all three columns, while IsHot is 0. Second, an Update on an existing row with those fields unassigned sets them to NULL. Third, when the fields are assigned, including assigned to an empty string, the values are stored as given.